The static accessor that every caller uses to reach the local player singleton is called `LocalPlayer.MarkLevelUp()`. That name suggests it records or triggers a level-up, when it only hands back the local player. Anyone reading the console commands, shop, baby and personal-info screens has to check the definition to be sure a plain lookup doesn't change state.

The accessor should have a name that says it returns the instance. Every caller should use that name, and behaviour should stay exactly as it is. The VIP-visibility check, now `GetBack()`, has the same problem and should get a name that says what it answers.

In this console class, `LocalPlayer.MarkLevelUp()` appears wherever the local player is needed. Setup adds `_OnPlayDanceAction` as an animation-played callback when `_isShowActionName` is set, and `OnDestroy` removes it again. The fake `MusicEnd` score takes its `roleid` from it. The GM hide and show commands fill `gmroleid` from it. Showing the GM console is gated on its `IsLoaded()`. The generic command and card-number requests set their `roleid` from it. The action-name toggle grabs it into a local. The test-agent spawner places `ElsePlayerController` at its position plus `deltaPos`. Every one of these is a read of the singleton; none of them wants a level-up side effect.

The cause is just the name. The method is a singleton getter, but "MarkLevelUp" sounds like a mutator. That makes calls such as `if (LocalPlayer.MarkLevelUp().IsLoaded())` look as if they change state before checking it. `UIPersonalInfoSelf` even carries a comment explaining that `MarkLevelUp()` is null-checked before the cast, which only reads oddly because of the name. `GetBack()` has the same problem: it feeds `NGUITools.SetActive` for VIP widgets, so it is really a "VIP system open" question.

I could add a well-named alias and leave the old method in place for callers to migrate at leisure. I'd rather rename outright and update every call site together. Two names for one accessor would leave the misleading one in circulation, and new code would copy whichever it saw first. A hard rename also lets the compiler list every caller I miss. The definition itself, probably in the `LocalPlayer` class, needs the matching rename. I still need to look there for any reflection, string lookups or serialized references to the old name that the compiler wouldn't catch.

The name follows the usual `GetInstance()` convention, which `NoteProcessor.GetInstance()` in this same file already uses. The project mixes that with `Instance()` elsewhere, for example `BabyManager.Instance()` and `StarPlayer.Instance()`, but matching the neighbour in this file keeps it readable.

The change must be purely mechanical. Casts such as `(Player)`, `(SceneNode)` and `as SceneNode` stay as they are, and so do null checks and argument order. The add and remove of `_OnPlayDanceAction` in setup and `OnDestroy` must still hit the same object, or the callback would leak. Beyond this file, the shop item placement, the baby info screen, and both personal-info dialogs need the same replacement. The comment in `UIPersonalInfoSelf` should name the new accessor too. The `GetBack()` callers become `IsVipSystemOpen()`. Further files probably reference the old names as well, so I'll search the whole project rather than trust a partial list.

For verification, the first check is that the project builds with no remaining reference to either old name. Behaviourally, the GM hide and show commands should still send the local player's id with `is_hide` at 1 and 0. The show-GM-console command should still start its coroutine only once the player is loaded. Toggling action names on, then destroying the console, should leave no dangling animation callback. A spawned test agent should still appear offset from the local player's position. On the VIP side, the button and sprite visibility should follow the same flag as before.